Only the script's own "load" command reports a scene change. When a click or another command triggers a scene load, the transcript says nothing. I want every command to report when a scene was loaded during it, so transcripts show navigation no matter what caused it.

Right now `Run` parses the line and dispatches through a switch. Only the "load" case returns "loaded " plus `Application.loadedLevelName`. A "click" that makes the game call `LoadLevel`, or scene changes that happen across "frames", go through silently. That makes transcripts hard to follow, because scene changes are exactly the events a reader cares about.

Patching each case would duplicate the logic and still miss indirect loads. Instead I'll wrap it. I'll rename the dispatcher to a private `Command`. The public `Run` will record `loadedLevelName` before the call, compare it after, and append "scene X loaded". It joins with a newline only when the output is non-empty. The "load" case then returns empty so the message isn't doubled.

One edge case: reloading the same scene leaves the name unchanged, so nothing is reported. That's a limitation of comparing by name.

Tests should check that load, and a click that changes scenes, each produce exactly one "scene … loaded" line. Commands that don't change scenes should produce no extra output.